The connection-string helpers in rk.ParseHelpers have cryptic names like fjg and fjk, so anyone reading the SQL database code cannot tell what a call does without opening the helper. Give these helpers names that describe their behaviour, and keep every call site working exactly as it does now.

In this namespace, three call sites go through rk.ParseHelpers before building a SqlConnectionStringBuilder. In the first, fjg is called with the connection string and IsEmbedded, and its result replaces connectionString before parsing. The second and third call fjk on the raw string and then either test for a SQL CE file or check whether DataSource is non-empty. The names say nothing about intent. Reading how the results are used, fjg probably turns the input into something SqlClient accepts, taking IsEmbedded into account. fjk probably strips keys that the builder would reject, since an unknown key makes the builder throw and the surrounding code treats any parse failure as false.

This is a rename only. The signatures, arguments and surrounding try blocks stay as they are. I will call them ToSqlClientConnectionString and RemoveUnknownKeys, renaming the definitions in the helper class and every caller together, and I still need to search the project for other uses. A test should confirm that the SQL CE detection and the DataSource check return the same results as before on sample strings, including ones with unknown keys.